The level type and coroutine lock type enums are being renamed, and the race tower (势力塔) handler still uses the old race tower name, so it no longer compiles. The per-race tower config lookups and jump bonuses must keep resolving the same levels.

The handler builds a level type id as (int) LevelType.RaceTower + (race - 1) * 1000. It uses that id to fetch the level config with GetLevel. When a player jumps ahead, it loops from jumpRecord up to, but not including, level. For each step it calls GetLevelBouns with the same id cast back to LevelType and, when Info is not null, adds Info.Gold with AddGold. With the enum member renamed to RaceTower1, which probably marks the first race's tower, both references have to follow. I'm only swapping the name and keeping the offset arithmetic as it is. I could add a switch over per-race members, but the existing 1000-step spacing already covers that.

The key point is that RaceTower1 must keep the numeric value the old member had. If it doesn't, every race's config lookup shifts and the null-config branch triggers. I still need to check that the cast values for races after the first correspond to the ids the config expects. The coroutine lock renames in other files (AccountOrder to Order, UnitId to Player) need the same care. I should also grep for any remaining uses of the old names. A test should confirm that race 1 and race 2 resolve the same configs and jump gold as before.